When more items are requested than the source list holds, the random selection repeats the list in rounds. The final, partial round is not random over the whole list: it only ever picks from the first few entries. For example, asking for 7 items from 3 always makes the last item list[0]. Every list entry should be able to appear in that last round, still with no repeats within a round.

The sampler splits the output into rounds of rndLen. rndLoop counts the rounds and rndLeasing holds the remainder. Within each round it keeps drawing rd.Next(0, rndLen) and skips any index already in ht, until ht holds rndLen entries. In full rounds rndLen is allItemCount, so the draw covers the whole list. In the last round, when there is a remainder, rndLen drops to rndLeasing, and that same variable also bounds the draw. So the partial round can only hold indices 0 to rndLeasing-1, which is a plain bias toward the front of the list.

The fix is to separate how many indices a round takes from the range they are drawn from. I keep rndLen as the target for ht.Count and draw from 0 to allItemCount. Full rounds probably behave exactly as before, because there rndLen should already equal allItemCount. I'll check the else branch to confirm. The loop still ends, because rndLeasing is below allItemCount, so there are always enough distinct indices to fill the round. The two comments describing the old behaviour need rewording. A test with 7 from 3 should show the last item varying across seeds, with no duplicate indices inside any round.